When a game's resources are downloaded, each file is written to disk without checking that its bytes match the md5 listed in MD5File.csv. A corrupted or tampered file gets saved and counted as updated. When a file doesn't match or can't be saved, the download should stop, the completion callback should not fire, and the game should not count as playable.

Today the download loop in DownLoadMgr takes wwwData.bytes, calls FileMgr.Inst.SaveFile, and if the save succeeds it records the path and bumps updateCount. Eventually it updates the res map and invokes the callback. If the save fails nothing happens, and the loop simply moves on. The content itself is never compared with netMD5Obj.md5, so a wrong file passes. I'll hash the downloaded bytes in memory with a FileMgr helper producing lowercase hex, and only save when the hash matches. That way a bad file never reaches disk. The lowercase format probably needs to match how the csv stores md5s, so I should check that.

On mismatch or save failure I reset the same state the existing failure branch above resets (gameID, the counts and sizes, isUpdate) and break without calling the callback. A test should serve tampered bytes and assert the file isn't written, isUpdate ends false, and the callback doesn't run. It should also block the target path with a directory so the save fails, and assert the game stays unplayable.